In MasterStore, the code that animates an item icon flying into the basket keeps its temporary GameObject in a variable called `tmp`. That name says nothing about what the object is for. It should be renamed so the animation code is easier to read and maintain, with no change in behavior.

Right now the method builds a bare GameObject and adds a RectTransform. It parents that to this dialog and sets the scale to one. It then attaches an Image whose icon comes from Conf.item(itemId).icon at size 80 and places it at pos. Finally it tweens it with DOMove to __go_basket's position over 0.5 seconds. In the OnComplete callback it destroys the object and calls onLanded if that is set. The variable holding the object is named `tmp`, which hides its role as the icon that flies into the basket.

I'm renaming it to `flying` at every use: where it is created, where the RectTransform and Image are added, and inside the Destroy call in the closure. Nothing else changes. The lambda still captures the same local, so the object is destroyed the same way as before. This is purely cosmetic, so no new test is needed. The only check is that the project compiles and the fly-to-basket animation behaves as it did.